Pressing Play on the main menu does not reliably get a player into World 1. The World 1 form's pieces do not fit together: some of its members are declared more than once across its partial class files, so the game cannot be built and started cleanly. The wanted outcome is that Play hides the menu and shows World 1 with every level obstacle in place, and that closing World 1 also closes the menu so the program ends. This matters because it is the only way into the game.

The World 1 form is a partial class split over several files. This file declares every control the level uses: the container, the movement and death timers, the buttons and labels, and the long runs of picture boxes for obstacles, break blocks, toads, Yoshi sprites, ground pieces and backgrounds. Below those fields sits a helper that builds a stretched, transparent picture box from a name, image, position, size and tab index. The gameplay partial also has its own constructor, which only calls InitializeComponent and says that this call must come first because the game loop's fields are created there.

My reading is that these declarations, and the constructor, now also exist in another part of the partial class. If so, the compiler sees the same members twice and the form cannot build at all. That probably also explains why the `left` and `right` flags have to go from the gameplay file, and why the `jump` sound helper needs another name: those names likely clash with members declared elsewhere in the class. Someone needs to confirm which part of the class now owns the control fields and the constructor before I delete anything.

There are two ways to resolve the duplicates. I could keep the declarations here and remove them from the other part, or I could remove them here and let a single part own both the fields and the startup code. The second is better. The fields and the code that creates and places them belong together, and the gameplay file should be left holding game state only. I also considered leaving the constructor in the gameplay file. Its ordering comment shows how fragile it is, though: the obstacle array and similar lookups must be filled after the controls exist. One owner for construction and control creation removes that trap. The helper that builds picture boxes stays where it is.

Timing is the main risk. If any array such as `theObstacle` is filled before the picture boxes exist, it silently holds nulls, and the first tick of the game loop fails. I also need every former field name to still resolve from the gameplay code. The toad handlers, the break-block code and the death screen all refer to these controls directly. Once the collisions are gone, the rename of the jump sound call has to reach every toad branch.

A test should drive the real entry path. It creates the main menu, shows it and clicks Play. While World 1 is open, it checks that the menu is hidden and World 1 is visible. It then closes World 1, reads the obstacle array by reflection to assert that it contains no null entry, and asserts that the menu has been disposed. Since WinForms forms share one message loop, tests like this should not run in parallel.